The field that caches the gateway heartbeat message in the network connection class has a truncated, oddly cased name, `_gatewHeartinfo`. It sits next to `_checkHeartInfo` and reads inconsistently with it, which makes the heartbeat code harder to scan and search. The field should get a clear, consistently cased name, with no change in behaviour.

`GetHeartStream` lazily builds a single `MPInfo` for the gateway heartbeat, using `SCMID_GATEWAY` and `CSSID_GW_C_HEARTGATEWAY2`. On every beat it re-stamps `nTime` from `TimeHelper.Now()` and serializes it through `messagePacker`. The backing field `_gatewHeartinfo` drops letters from "gateway" and lowercases the "i" in "info". Its sibling `_checkHeartInfo` is spelled out in full, so the two look unrelated and a search for "HeartInfo" misses one of them. I am renaming it to `_gatewayHeartInfo` and updating the null check, the construction, the time stamp and the serialize call. The lazy-init and reuse logic stays as it is.

The field is private, so the other references to it are probably all inside this class, but I still need to confirm nothing else uses the old name. A nearby address-parsing helper gets a similar readability pass that inlines the port parse. No new test is needed. The existing heartbeat tests should pass unchanged, and a heartbeat should still serialize with a fresh timestamp each beat.